Callers of GetMessageBody and GetInlineMessage must build a string array by hand even for one argument or none, which makes messages clumsy to produce and to check in tests. They should accept the parameters directly as separate arguments, or none at all.

Both GetMessageBody and GetInlineMessage take a plain string[] parameters argument, so every call site must write out an array, even an empty one, for messages that have no placeholders. The body is filled through string.Format, and per the existing comment a null array ends up as ArgumentNullException there, which is documented as ArgumentException. Marking the parameter with params lets callers write GetMessageBody(number, "a.xml") or GetInlineMessage(number) while existing callers that pass arrays keep compiling, so this beats adding overloads for zero, one and two arguments.

One edge case: calling with no arguments now passes an empty array, not null, so formatting proceeds normally. Too few arguments for the placeholders should still surface as ArgumentException. An unknown number such as "E9999" should also raise it. Tests should cover a single-argument body, the "number:body" inline form, an unknown number, and a too-short argument list.